The inspection schedule logic no longer builds against the current data-access and asset-management interfaces. It filters with ComparisonOperator names that the enum does not provide, and it iterates usage readings through the concrete UsageReading class instead of the reading interface. Until this is fixed, the schedule filtering and the meter and usage reading lookups around the last completed inspection cannot be compiled or run. They should build against the published operator names and interfaces and keep exactly the same query meaning: the same equality filters, the same inclusive and exclusive date bounds, and the same no-read exclusion.

The code builds its filters as IDOperativeByCommonID entries in a DBOperativeCollection. The schedule search adds an equality test for each configured field it is given: Asset, AssetType, InspectionSource, InspectionType, AssignTo and Responsibility. The meter reading lookups for Sewer, Storm, Water and usage readings each run two loads. The first takes readings for the asset at or before lastInspCompletedDateTime. The second, after Clear, takes readings strictly after it. The Water before-search also excludes rows whose IsNoRead is not 'N'.

The operators are written as ComparisonOperator.Equals and ComparisonOperator.LessThanOrEqualTo. The related queries elsewhere use names like GreaterThanOrEqual, Is and In, so these spellings do not match the enum. Equals is especially misleading. On an enum type it probably binds to the inherited static object.Equals method group rather than a member, so the error it produces may be confusing. The usage reading loop has a separate problem: it casts each item to the concrete UsageReading class. The collection is created through ServerApplication.NewComponent and typed as IUsageReadingCollection, so the code should not depend on the implementation class.

For the operators I will rename in place, Equals to Equal and LessThanOrEqualTo to LessThanOrEqual, and leave GreaterThan as it is. I will not add aliases to the enum or wrap the filters in a helper. That would hide the mismatch and leave two spellings alive. For the readings I will iterate and cast to IUsageReading. Reading and ReadingDateTime are being declared on IUsageReadingBase, which IUsageReading extends, so both members resolve through the interface. That matches how the surrounding code already reaches the schedule through IInspectionScheduleBase and the asset through IAssetBase.

The meaning of every query has to stay identical. The before/after split depends on the bounds. The first search is inclusive, so a reading stamped exactly at lastInspCompletedDateTime counts as a "before" reading. The second is strictly greater, so that reading is never counted twice. Getting LessThanOrEqual right instead of a plain LessThan matters here. The Water IsNoRead = 'N' filter stays on the before-search only. The filters guarded by "> 1" and "!= ''" keep their guards. An unknown InspectionSource name still maps through DetermineInspectionSource to an empty string that matches nothing. I should also check that Equal takes a char argument for IsNoRead the same way the old call did.

Other files are moving with this. IInspectionScheduleBase, IGroupInspectionSchedule and IGroupInspection gain the members this code relies on. The nest collections switch to Concatinator.Or and ComparisonOperator.Is. I still need to search the rest of the project for any remaining Equals, LessThanOrEqualTo, GreaterThanEqual, IsNull, IsInByte or OR references, and for other casts to the concrete UsageReading. I also need to check what the Sewer, Storm and Water loops cast their items to, since those lines may need the same treatment.

A test should pin down the boundary behaviour. Given readings before, exactly at, and after the completion time, the at-time reading must land in the before set and only there. Among several before-readings, the latest one's Reading must be chosen. A Water reading marked as no-read must be skipped in the before-search but still be eligible in the after-search. For the schedule filter, a config with only some fields set should produce equality conditions for just those fields.